On Office 2003 (Word and Outlook version 11 and older) the add-in offers no way to start a check or log in, because those hosts have no ribbon and never ask for its custom UI. Users of older Office need toolbar buttons for Spellcheck and Login, in Word and in Outlook's message windows. Separately, the marks drawn in the document use the wrong colour for word-choice suggestions: blue should mean an Enhancement (word choice), as the check pane's categories do, not punctuation. Grammar stays green and spelling stays red.

Everything the add-in needs once the host has loaded belongs in OnStartupComplete. It starts _refreshButtonTimer at a 200 ms interval. For Word it hooks WindowSize, DocumentBeforePrint, DocumentBeforeSave, WindowBeforeRightClick, DocumentBeforeClose, WindowSelectionChange and WindowActivate, and creates the XContextMenuManager. For Outlook it keeps the Inspectors collection and listens for NewInspector. The whole body sits in one try block that hands any failure to XErrorManager and logs "OnStartupComplete" when it gets through. On a ribbon host the buttons arrive through the custom UI callbacks. On Office 2003 nothing ever asks for that UI, so no button ever appears. That is the gap to close.

I want a single test for "this host has no ribbon", kept apart as HostHasNoRibbon. It reads the major number from XCore._officeVersion by splitting on the first dot and using int.TryParse, and it treats anything below 12 as ribbon-less. The choice I care about is the fallback. If the version string can't be parsed, the host counts as having a ribbon. A ribbon host that also got a command bar would show duplicate buttons, and a modern Office is the likelier case. So "11.0" gets the command bar, "12.0" and later do not, and an empty or odd string is left alone. Probing the host for a CommandBars or ribbon capability would also work, but the version string is already there and is plain to reason about.

On a ribbon-less Word host I build XOffice2003CommandBar from _word.CommandBars. On a ribbon-less Outlook host I build XOutlook2003InspectorManager from the inspectors. Both take MethodInvoker delegates for Spellcheck and Login, so the toolbar runs the same actions the ribbon buttons do and no second code path appears. The Outlook manager subscribes to NewInspector itself, so its bar appears on the first message window. It only unhooks the inspectors on Dispose and does not release them, because Connect owns that object. Shutdown still needs a look: whatever tears the add-in down must dispose _wordCommandBar and _outlook2003InspectorManager and unhook the Word events wired here.

The colour switch for underlines has the same kind of wrong key. Blue is tied to MistakeCategory.Punctuation, but the pane reports word-choice suggestions as Enhancement. I key blue to Enhancement and reword the comment to match. Punctuation now hits no case, so by the switch's own rule it keeps the previous _underlineColor. That is acceptable as long as the pane does not show punctuation as its own tab. I should confirm that nothing else still expects punctuation marks in blue.

The tests should drive Connect the way the host does: OnConnection, then OnStartupComplete, then the Check button. After the check, the grammar tab's marks render as wavy green. Showing the enhancement tab gives blue, and the spelling tab gives red. A second case should report a version such as 11 and assert that the Word command bar, or the Outlook inspector manager, exists and runs Spellcheck. One more should report 12 or an unparseable string and assert that neither is created.